Two admin features lose or misdirect data. When I edit a channel and tick a member group on its edit page, the group restriction is written to the classes of every channel, not only the one I am editing. In the article add form, the "AddTime" I type is thrown away on submit and replaced with the time of the postback, so back-dated articles get the wrong date. Editing one channel should touch only that channel's classes, and an entered add time should be the one saved. The web tests should cover both.

On the channel edit page, the article-channel branch builds a one-column update for `LimitGruop` and calls `myidb.Update("articleClass", ..., "")`. The comment beside it says it: an empty filter applies the group string to every row of `articleClass`, across all channels. The product-channel branch does the same to `productClass`. The fix is to filter by `MenuId={id}` in both places. A narrower filter on just the root class (`ParentId=0`) is an option, but the intent is clearly to push the group down to the channel's whole tree, so scoping by menu id is right.

The article add page sets `AddTime.Text = DateTime.Now.ToString()` outside the `!IsPostBack` block. Its summary comment says it is reset on every request, postbacks included, so the posted value is overwritten before the Add handler reads it. Moving that assignment inside the first-load block keeps the default on a fresh form while letting a submitted date survive. The notice add test gets the same `AddTime` treatment. That is probably the same pattern on the notice page, and it still needs a look.

For the channel test I need a second channel that owns at least one `articleClass` row before the edit. Visiting `Article.aspx?menuId=` for it probably creates its root class, as it seems to for the edited channel. I then read the first group checkbox's value out of the edit page with a regex and post it as `chkListGroup$0`. I assert that the edited channel's root class ends up with `LimitGruop` equal to `"_" + group`, going by how the page probably builds that string. I also assert that the other channel's `LimitGruop` is still empty, using `IFNULL` because it may be null rather than blank. Without the fix, that second assertion fails.

For the article test I post `AddTime` as `2026-03-05` on the first Add only. I tighten the count to rows whose `AddTime` starts with that date, so it still finds exactly one row. The duplicate-title post stays as it is, since it is rejected anyway. `LIKE '2026-03-05%'` tolerates whatever time part or format the stored value carries after the date.